When a map object is built or levels up, the prestige prize sometimes is not created. The code then throws a null reference when it sets up autocollect, which breaks the build or level-up flow. A missing prize should instead simply be skipped.

In two places in this behaviour, first after the first level is built and later in a level-up path, the code creates or fetches a prestige prize (prestigePrize and prestige). It sets Prestige.Autocollect to true and then calls SetupAutocollect with the HUD's m_CoinsDelayBeforeAutocollect. A comment at the first site says a failed Create would throw on that call. That is the bug: when creation returns null, the exception stops the rest of the method. In the first path that includes SetActiveLevel(1), and in the second the random level-up roll that comes after.

I am guarding each SetupAutocollect call with a null check and dropping the outdated comment. I am leaving Prestige.Autocollect = true as it is, since it is a static flag and does not depend on the instance. I am not adding deeper handling inside the creation code, because probably other callers rely on it. A test should run both paths with a null prize and check that no exception is thrown and that the code after the call still runs.